The networking helper class and the scripts that call it open every brace at the end of the line: class members, methods, property getters, if/else, try/catch, loops and inline delegates. The rest of the codebase puts each opening brace on its own line, so these files read differently from their neighbours. Reformatting them also clutters any later review with layout noise. Bring these files into line with the house brace style: every opening brace on its own line, and "else" and "catch" starting their own lines. Behaviour must not change in any way.

The class handles all the web traffic. It has doWebAsyncAccess, Download, LoadFromCacheOrDownload, the private Begin, OnRequestStream, OnResponse, OnRead and End chain, and the Poll and LoadTexture helpers. Every one of them opens its brace at the end of the signature line. Inside the bodies, "} else {" and "} catch (Exception e) {" sit on a single line. The callers are written the same way: Product.GetProductsList, GameTag, ResultCommiter, ADmoviectrl and GamePackage. Their inline NAsyncCallback delegates and singleton instance getters also open braces at line end. The logic is fine. The task is only to make the layout match the brace-on-its-own-line convention, so these files stop standing out and later edits to them show only real changes.

The rule I apply is simple. Each opening brace moves to its own line at the indentation of the statement that owns it. Where a closing brace is followed by else or catch, I split that into the closing brace on one line and the keyword on the next, followed by its own opening brace. For delegates assigned to a local, such as onProducts, onTags and onDone, the brace goes under the "delegate (bool success, object data, object extra)" line. The closing "};" stays as it is. Property getters like ResultCommiter.instance and ADmoviectrl.instance get the same treatment at both the property level and the get level.

I considered also adding braces to the brace-less single-statement bodies. Examples are "while (!w.Poll(onProgress)) yield return null;", the foreach/if/File.Delete chain that clears old cache entries, and "if (cb != null) cb(...)". The code seems to invite tidying them in the same pass. I am leaving them as they are. Wrapping them changes statement structure rather than just layout, and it would roughly double the size of the change for no gain in consistency with the stated style. Keeping the work strictly to brace placement means a reviewer can check it by ignoring whitespace and finding nothing left over.

There are a few things I need to be careful with. Comments directly above methods must stay attached to the signature and not drift below the new brace line. Examples are the one describing the POST-as-JSON behaviour of doWebAsyncAccess and the one about the disk cache in LoadFromCacheOrDownload. Tabs must stay tabs. The nested if inside doWebAsyncAccess's success branch needs its else split correctly at the deeper indentation. In LoadFromCacheOrDownload the nesting goes four levels deep through the "no url" check, the cache-file check and the error check, so I have to keep each closing brace matched to the right opener. That includes the else branch that calls File.Delete(part).

There are more files with the same layout beyond the ones I have listed. I will sweep them with the same rule so the set ends up uniform. I should still look over anything outside these scripts, such as the RequestState and WWWDisposer types the class refers to, to see whether they need the same pass. I will not touch any identifiers, including the odd m_buffetSize spelling, because renaming is outside this task.

Since nothing should behave differently, the check is that the project compiles with no new warnings. Any existing tests or play-through should then still pass as before. Those cover fetching the product and tag lists, committing results, downloading and playing an ad movie, loading a game package, and the cached image load. The most useful single check is that the edited files are identical to the current ones once whitespace and line breaks are ignored. That confirms no token was added, dropped or reordered.